The mini game "lemming_smash" has no test scene yet. Its state controllers each need buttons with title labels, the same button-plus-label pairing the level toy box row already builds. That helper is private to the level UI builder, so the new scene can't reuse it. Make this pairing available to every scene builder so the smash scene can wire its buttons the same way.

Today the level UI builder has a private static ButtonLabel. It creates a button under the parent via Build.Button, wired to the receiver, and returns the label named "label" created under that button via Build.Label. UIToyBoxItemOpen uses it for its buy, activate and upgrade title labels. The smash scene builder needs the same pairing many times: instructions menu and start, playing pause, finished menu, retry and facebook, and paused resume. It even relies on the label's parent being the button, because it reaches the start ButtonController through labelButtonStart.transform.parent.

Copying the helper into a second builder would let the two drift apart. So I'm moving it onto Build as a public method next to Button and Buttons, keeping the same body. The level UI's three calls go through Build.ButtonLabel, and the private copy is dropped. Behaviour for the toy box row doesn't change. A test should check two things. First, each returned label sits directly under a button object of the given name. Second, that button sends its message to the given receiver.